The code-built lobby stage is too bare to run. Right now it is an empty prefab carrying a lobby stage component, a config and a socket manager with no sockets. It has no floor, no hero spawn point, no places for the vendors or the scarecrow, no main vendor and no scarecrow data. The game manager prefab also leaves its VFX libraries, inventory and friend manager empty. Entering the lobby should work like the authored one: the hero lands on ground, the vendors and the scarecrow appear in their spots, and the tavern is where the hero is picked.

Today BuildLobbyStage makes a prefab and adds StageComponentLobby, StageConfig and a StageSocketManager, and nothing else. The lobby's scripts probably look up sockets by name, and the manager has no SocketContainer, so there is nothing to find. There is no collider to stand on, no FriendType for the main vendor, and no ScarecrowData. The game manager builder adds its components but never fills VfxManager, InventorySystem or FriendManager. Those probably expect populated libraries the way an inspector-made prefab would have them.

On the stage I add a StageComponentBase first. StageComponentLobby goes on last, after the floor and sockets exist. Its Awake-time setup probably reads them, so adding it early, as the code does now, would be the wrong order. The floor is a 64 by 2 BoxCollider2D on HyLayer.Layer_NormalPlatform, centred at y = -1 so its top sits at y = 0. The sockets are plain children of a "Sockets" container, placed by a small Socket helper: Hlb for the hero at (0, 1), then the Friend_* spots spread left and right, and Friend_Scarecrow slightly raised. Socket lookup goes by the name part before any '.', so the names must match exactly what the lobby code asks for. I'll check those names against its lookups. FriendType is TavernMan. ScarecrowData comes from BuildScarecrow in another part of the partial class.

The other parts add new cached prefabs: GunSight, Weapon and BlankPerkLogic. Each is stored in a static field, so the reset method must null them next to the existing ones. Otherwise a destroyed object from an earlier run lingers, though Unity's null check would hide some of that. In the manager I call FillVfx, Data.FillInventory and FillFriends after all components are added and before the time tree is built. A test should load the lobby and check three things: the hero spawns at Hlb and rests on the ground, every Friend socket resolves, and resetting clears the new statics.